The survey salary dialog writes edits straight into the survey's first salary entry while the user types. Pressing Cancel therefore leaves those edits in place, and errors from an earlier OK stay shown on the editors after they are corrected. Cancel should leave the survey unchanged, and each validation should show only the current errors.

Today the setter binds surveySalarysBindingSource directly to surevy.SurveySalarys[0], so every editor change lands on the live entity at once. Cancel can't undo that. The person and education dialogs have the same flaw and are getting the same treatment. I'll bind to surevy.SurveySalarys[0].Clone() so the editors work on a detached copy. Then EndEdit has to push the copy back into the survey on OK; that part still needs a look and may need writing. I'm cloning the single entry rather than wrapping it in a cancelable edit because the sibling dialogs follow the same copy-then-copy-back pattern.

The validation method sets errors on errorProvider but never resets them, so a fixed field keeps its old error icon. Clearing errorProvider at the start of validation fixes this.

Tests should check three things. Cancel leaves SurveySalarys[0] unchanged. OK commits the edited values. A corrected field shows no stale error.